The purchase shop tests start from a fresh player, but the tests should cover a player who is already past the tutorial, as the developer presets. Each test should begin in that state so it exercises the shop as a post-tutorial player sees it.

The first purchase shop test calls TestHost.Start and then taps button_purchace_shop right away. Nothing sets the game phase stored under the "Faza hry" PlayerPrefs key, so the host probably starts at the tutorial's opening phase. That is probably not the state these tests mean to check. I plan to set "Faza hry" to 10 right after starting the host in both tests: the one that steps through the shop states and the one that swaps in PaidMarket. Ten is the value the developer presets for a player past the tutorial.

I could instead change TestHost.Start to default the phase. That would quietly change any test that wants a fresh player, so setting it in each test keeps the setup visible. The level-up, spaceship and mission tests get the same line. The existing assertions stay as they are, such as state 4 on goTo2 after opening the shop. They now pin down the shop's behaviour for a post-tutorial player.